In the mini-positions control, when an exchange allows explicit closes again, the grid is shown but the positions subscription isn't restored for the current order's account and sub-account, so positions go stale. Separately, the at-quote bet-input unlock flag never resets once set, so it stays stuck.

In the branch where explicit closes are prohibited, the control unsubscribes from `_account` and shows the "Explicit closes are prohibited for this exchange" message. The else branch only calls `DisplayGrid()`. Nothing re-establishes the subscription, so a grid that was unsubscribed stays empty or stale after switching back to an allowed exchange. The fix is to call `UpdatePositionsSubscription` with the order's `AccountProfile` and `SubAccountProfile` (cast to `AccountDefinition`) before displaying the grid. I guard on `_orderFix` being non-null because there's nothing to subscribe to without an order. I'm relying on that method to handle a null or unchanged account without harm, which still needs a check.

For `UnlockBetInput`, the code sets it to true only when `_orderFix` is `L2Order_BetInput` and the type is `OrderType_AtQuote`, and never clears it. Assigning the boolean expression directly makes it follow the current order. Tests should pin down that toggling the exchange restores the subscription, and that changing to a non-at-quote order clears the unlock flag.